The client-side forwarder that apps use to reach the main site's internal API can only connect over a local named pipe, because the address and binding are fixed in code. An app therefore cannot reach a main site that is hosted elsewhere, or over a different transport, even though the server side can be set up that way. The forwarder should follow the configured transport for both address and binding, and keep today's size limits.

Separately, LoadUser with a proxied context loses whatever the service sets on the context. The caller never sees the cookies or redirect that the service produced for the response. Those need to reach the caller.

Right now ActivateChannel builds its endpoint from a literal "net.pipe://localhost/API/" plus WCFClient.Host. It creates the ChannelFactory with a NetNamedPipeBinding that uses TransferMode.StreamedResponse and sets every message size, buffer and reader quota to its maximum. Nothing can redirect it. The duplex callback client and the new server starter are moving to APITransport, which supplies both the base address and the binding. This forwarder is the one piece still pinned to pipes. If it stays that way, a site configured for net.tcp hosts its services where this client never looks.

The fix is to build the address from APITransport.BaseAddress(APITransport.Service) and keep the rest of the path, "/API/" + host + "/APIInternalService". The existing NetNamedPipeBinding gets passed through APITransport.Binding. I prefer that over writing a separate net.tcp branch here, because the limits stay declared in one place. APITransport is the piece that decides whether to substitute buffered net.tcp carrying the same limits, and I'll say so in the comment. It also keeps the client matched to what APIStart hosts, since APIStart wraps an identically tuned pipe binding the same way. The endpoint is still logged before the factory is built.

For LoadUser(ProxiedContext, …), the service contract now takes the context by ref, so the response side can travel back. A lambda passed to ExecuteMethod cannot capture a ref parameter. So I copy the context into a local, pass that local by ref inside the lambda, assign it back to the caller's parameter, and then return the user. The caller in the intranet class already calls Proxy.LoadUser(ref proxiedContext) and then applies proxiedContext.Response to the real HttpResponse, so this overload has to become ref as well. Any other callers of this overload still need checking.

Tests should host the server through APIStart on the transport in app.config and reach it through this forwarder's WCFClient.Proxy. One check is that a call succeeds when the transport is not the pipe default. Another is that LoadUser with a context built by ServerApiHost.Context comes back with the response cookies or redirect the service set. A large streamed reply would confirm the limits still hold.